Every 3D drawable has to implement rotation, scale, world matrix, bounding box, alpha-blend type and draw order. Most implementers fill these with dummy values that nothing reads. Trim the drawable contract to what drawing actually uses, so new drawables don't need placeholder members.

This component wraps a `system` that it updates and draws. To satisfy `IDrawable3D` it returns fixed stubs: `Rotation` is `Vector3.Zero`, `MatrixRotation` is identity, `Scale` is `Vector3.One`, and `MatrixWorld` is just a translation to `Position`. `BoundingBox` is a zero-size box at `Position`, `AlphaBlendType` is `None` and `DrawOrder` is 0. Only `Visible`, `DrawType` (taken from `system.Settings.DrawType`) and `Draw` carry real behaviour. The degenerate box is also misleading, because anything that culled against it would get wrong answers. I could give these members real values or move the defaults into a base class, but that keeps fake data alive. Shrinking the interface to `Position`, `Visible`, `DrawType` and `Draw` is more honest.

Before removing anything, I need to check every consumer of `IDrawable3D`, especially any sorting by `DrawOrder` or blend-state choice by `AlphaBlendType`. Each of those needs a look. The model component still builds `MatrixWorld` from `MatrixRotation` and `Scale`, so it keeps those for its own use and drops only the unused ones. A build plus a render check should confirm that this component still draws with its settings' `DrawType` and that the draw order of the scene is unchanged.